Death zones and no-crash zones do nothing in a ride today. Entering a death trigger leaves the rider unharmed. Nothing lets a level mark an area where a bad landing should not end the run. Levels need both zones to behave as designed, and the ride test should cover them.

Right now TriggerDeath's OnTriggerEnter is empty. Its own comment says entering it has no effect and that the controller lookup in Start goes unused. The controller's dead() unconditionally sets death and saves velocity. I'll have TriggerDeath set cont.dead.death to true, so it uses the path that already exists. I'll also make dead() return early, clearing death, when dontCrash is set. That way a no-crash trigger only needs to toggle a flag rather than intercept every crash source.

In the ride test I'll place a TriggerNotCrash at 826 and a TriggerDeath at 995. The test holds Alpha2 from 800 through 835 and asserts the trick is 6. It then releases the key and asserts rbody still exists at 850, because a toboggan landing inside the no-crash zone must ride on. After the end line, the test runs 20 more frames and asserts rbody is null, which pins that the death zone crashes the rider. The existing assertion at 990 still expects the trigger count to be 3. Setting death from TriggerDeath probably does not touch that count, but I still need to confirm it.